The creature registration class labels every one of its `#region` blocks with a `GridGeneratedCode:` prefix. Examples are the prefab storage block, the registration call list, and each per-creature block such as HorseWhiteWild or DragonCosmicWild. The prefix suggests the code is produced by a tool and shouldn't be edited by hand, but this file is hand-maintained. The prefix also clutters the region names shown in editor outlines. The regions should carry plain, descriptive names, such as the creature's own name, and registration behaviour should stay exactly as it is.

The `Creature` class in `MagicalMounts.Registration` groups its contents with `#region` directives. There is one around the prefab storage properties and one around the list of calls in `RegisterAll`. Inside `RegisterHorses`, `RegisterUnicorns`, `RegisterPegasus`, `RegisterUndeadHorses`, `RegisterDeer`, `RegisterWolves` and `RegisterDragons`, there is one region per creature, each closed by `#endregion`. Every region name starts with `GridGeneratedCode:`, so the outline reads things like "GridGeneratedCode:HorsePalominoWild" rather than just "HorsePalominoWild".

The problem is only what the label tells a reader. A "generated code" marker implies a tool owns the block and that hand edits might be overwritten. Yet the blocks carry hand-written commentary about spawn chances, biomes and the `ConfigurationEnabled = false` choice. Where the prefix came from is unclear to me, and it doesn't matter here. What the file needs is region names that say what each block is. Dropping the prefix gives exactly that: the remainder is already the creature or section name, and it matches the property being assigned inside the block (for example, HorseWhiteWild).

The alternatives are to collapse the per-creature regions into one region per Register method, or to remove regions altogether. I don't want either. The per-creature folding is useful in a file this long and repetitive, and keeping the names aligned with the properties lets someone jump to a creature by name. A straight rename is the smallest change that fixes the label without reshaping the file.

Region directives have no effect on compilation, so nothing at runtime changes. Every constructor call, every `Drops["Tar"]` amount and drop chance, and the call order in `RegisterAll` stay as they are. I'll change only the text after `#region` and leave the surrounding indentation and the tab-versus-space mix in the initializers alone, so the change stays easy to review. Some `#region` lines sit at column zero inside method bodies, which is legal for preprocessor directives. I'll keep their position and only change the name. Each `#endregion` needs no change because it carries no name.

I still need to check whether anything outside this file looks for the `GridGeneratedCode:` string. That could be an editor script, a code generator that finds its insertion points by region name, or a build step. If one exists, it would need updating in step or it would stop finding these blocks. The file itself doesn't reveal any such consumer, so I'll search the project for the string before finishing. I also need to make sure I catch every occurrence in this file, including the creatures whose blocks run past the parts I'm focused on, such as the closing dragon entries.

There is no behaviour for a test to cover, since regions are stripped by the compiler. The useful check is that the project still builds and that `RegisterAll` still assigns every property, which existing loops over the non-null properties would show. A quick grep confirming no `GridGeneratedCode` text remains anywhere in the project pins the rename down completely.